When the application starts, the parameter pages (and possibly other hosted pages) show their headings in the wrong or default language instead of the one saved in the configuration. Every hosted page should come up with text in the configured language from the first display, without needing a language switch to fix it.

During startup, the main form builds the `pagine` array (ParPag1–ParPag4, Info, Impostazioni, Operazioni, Eeprom and the rest). It hosts each form with `ospita` right away, then calls `crea_griglia`, the `InitLabel` calls, `carica_configurazione` and `testi`. The parameter pages set their headings in their Load handler. Hosting probably shows the form, so Load fires before `carica_configurazione` has set the language, and the headings are built in the default language. `testi()` runs later, but it evidently does not redo those headings.

My fix is to move the `ospita` loop so it runs after `carica_configurazione` and just before `testi()`, with a short comment saying why. I would rather not add relabelling to `testi()` for each page, because that duplicates the Load logic. I still need to check that `crea_griglia` and the `InitLabel`/`InitLabelWin` calls do not need the pages to be hosted already, and that `carica_configurazione` does not touch their hosted controls. A test should start the app with a non-default language saved and confirm the parameter page headings appear in that language.